The example host program connects to the board, polls until the general data and status are valid, prints the board ID and saves the registers to a CSV file beside itself. It ignores the data-logging list that Config.xml can define, so anyone who uses the example as a model for a host gets no sign of how to collect logged registers. The example should also read the registers that Config.xml marks for logging and save them to a CSV file next to the registers file. It should report whether that save worked and, if not, why.

Today the program creates the DataTAC facade, calls LoadConfig and starts the link. It then loops for up to five seconds, waiting for HasValidGeneralDataFromBoardAsynchronous and HasValidStatusFromBoardAsynchronous. In that loop it reads and writes registers asynchronously, checks Modbus timeouts and sleeps 20 ms. After the loop it prints the board ID and saves Registers.csv. The DataLog class in TAClog never appears, so the DataLogging section of Config.xml is never loaded and nothing is read from it.

I'll load Config.xml from sDir into an XmlDocument myself and pass it to DataLog.LoadDataLogFromDoc. I could try to reach whatever the board's LoadConfig parsed, but loading the document directly keeps the example independent of DataTAC's internals. The logged registers are read in batches: ReadDataToSaveIterativelly advances over the list a bit each call, and the tests show 100 entries per call. So that call belongs inside the existing poll loop, next to the other per-tick work. The loop's exit condition should also require ReadDataToSaveCompleted, so the save does not start before every entry has been read. If the board never answers, the existing five-second timeout still ends the wait. After the registers are saved, I'll call DataLog.SaveData into DataLog.csv beside the program, passing the example assembly's version. SaveData returns an empty string on success and an error text otherwise, and I print one of two messages to match.

I pass null as the board to SaveData on purpose. With null it writes the cached values from the iterative read instead of reading the board again, and that fits an example that has already polled. The tests should check three things: the list loads so that only flags set to 1 count; reads complete only after enough calls for lists over 100 entries; and saving with a null board writes the cached values rather than live ones.